The dialog builder class no longer compiles. The UI types it relies on have moved out of the `UI` and `UI.Share` namespaces, and some references are now ambiguous or out of date. It needs to build again with its dialogs working exactly as before. Callers should also be able to open the new-policy dialog without passing a confirm callback, since several have nothing to do on confirm.

The file imports `UI` and `UI.Share` and uses several names bare: `CheckpointData` in `ResetStoryParam`, `AccessToken` in the Facebook bind flow, and `UIFetalError.Setup` with a named `onOk:` argument. Those namespaces are going away for these types, so the imports have to go. `CheckpointData` is nested inside `Checkpoint`, so I write it as `Checkpoint.CheckpointData`. `UIFetalError.Setup` now names its parameter `callback`, so the named argument must match. `AccessToken` is probably ambiguous now that more types sit in the global namespace. Writing `Facebook.Unity.AccessToken` is clearer than adding an alias and matches the change in `Utility`. Elsewhere, the `ChangeSceneController` call to `SendUpdateMissionProgress` now takes a second argument.

I give `NewPolicyDialog`'s `onConfirm` a default of null rather than adding an overload. I still need to confirm that its body only calls `onConfirm` null-safely. Existing callers keep compiling either way. A test should pin down three things: the project builds; the policy dialog opens and closes without a callback and still sets its acceptance flag; and the fatal-error dialog's OK still fires the confirm action.